The lead-indicator drawing code in the gimbal part's HUD uses two screen-space positions named cB and cC. The names are opaque, so a reader has to trace the transforms to learn which one is the target and which one is the aim point. That matters here because the dots are lerped between them and the label is anchored to one of them. I'd like these names, and similarly unclear local names elsewhere in the codebase, to say what they hold. Rendering must stay pixel-for-pixel the same.

Right now the aimer draw path averages mRecentTargets into suggestedTarget. It then makes two screen positions with Vector2.Transform and camera.GetCameraTransform(0). cB comes from OwnerVehicle.CurrentBestTarget.AbsolutePosition, and cC comes from suggestedTarget. Three dots go at Utility.Lerp(cB, cC, t) for t of 0.25, 0.50 and 0.75. The target texture is drawn at cC, and the ammo name from AmmoManager.GetAmmoDisplayName is drawn at cC plus (11, 5). The names give no clue which end is which. Someone changing the lead line could swap them and put the reticle on the enemy instead of the aim point.

I'll name them after what they hold: targetScreenPos for the transformed current best target, and aimScreenPos for the transformed suggested aim point. Nothing else changes. The transforms, the lerp order (target first, aim second), the Snap calls, the texture origins, the scale, the grey brightened HUD colour, and the text offset all stay as they are. I could pull the three dot draws into a loop or a helper. That would be a logic change, though, and this pass is only about naming, so I'll keep the repeated calls.

The same problem shows up elsewhere, so I'll rename those locals in the same sweep. In the static data getter, dynamicColumn becomes staticData. The ring search step, outeronomySearchRadius, becomes ringStep. The marker origin, iHateFloatingPointMath, becomes markerOrigin. The scope colour, cinnameColor, becomes scopeColor. The thumbnail origin, centerONetnexOrigin, becomes thumbnailOrigin. The hit-area overlap, lrow, becomes leftHitOverlap. The muzzle spawn point, newMupA, becomes muzzlePos. Each of these is a local, so the renames should stay inside their methods. I still need to check that none of the new names shadows a field or another local in the same scope. In the static data getter, the double-checked lock reads both the local and this.ComponentLevelStaticData. I must rename only the local and leave the property reference alone.

The edge cases are mostly about getting every use of each name. The lerp must still take its arguments as target, then aim, so the dots stay at the same fractions from the target. The label must still sit at the aim point's snapped position. The compiler will catch any use I miss, since the old names stop existing. It won't catch a swap between two names of the same type, so I'll reread the lerp calls with care.

No behaviour should change, so the useful test is a rendering check. With a fixed camera, best target and recent-target list, the aimer should draw the dots, reticle and label at the same snapped screen positions before and after. The same goes for the static data getter: its results and the number of load passes it triggers should be unchanged.